Database writes in the SmartBatch data services fail silently. When a SQL Server or MySQL write hits an error that is not in the retry list, the error is only written to the trace log, and the caller carries on as if the write had succeeded. The same happens when every retry is used up. Also, real deadlocks are not retried: SQL Server reports them as 1205, and MySQL reports them as 1213, or as 1205 for a lock wait timeout. These should be retried. Any write that fails for good should surface to the caller as an exception, so that batch jobs stop losing data without notice.

At present, WriteItSqlClient and its MySQL counterpart loop on retries while catching SqlException and MySqlException. Errors 17 and 11 increment numberOfTries and sleep before the next try. Any other error is logged with MyTrace.WriteLineError and then forces numberOfTries to 20, which ends the loop. After the loop, a check for numberOfTries == 20 only logs "Failed to establish connection with database." So a failed write and a successful one look the same to the caller. The retry list also lacks the codes that the servers actually use for deadlocks: 1205 on SQL Server, and 1213 plus the 1205 lock wait timeout on MySQL. Contention that would clear up after a wait is therefore treated as fatal.

I am adding those codes to each provider's retry condition, next to 17 and 11, so transient lock conflicts get the same retry-and-sleep treatment. For non-retryable errors, I rethrow the caught exception instead of setting the counter to 20, and I keep the log line before it. I considered keeping the counter trick and throwing only after the loop, but then the final check would mix "exhausted retries" with "permanent error" and lose the original exception. Rethrowing directly keeps the server's error information. The after-loop check still fires when the retries run out, so I have it throw a new Exception with the existing message. I also update the summary comment to list 1205.

Callers that relied on these methods never throwing probably need a review, because they will now see exceptions. Tests should check three things: a 1205 or 1213 error is retried and can then succeed; a non-retryable error reaches the caller as the original exception; and retry exhaustion throws instead of returning normally.